The paging helpers for page count and start offset can only be called in the static form, with the total or page number passed as the first argument. Callers want to write these calls fluently on the integer itself, the way they already use other extension helpers. Existing static calls must keep compiling.

Today `pageHelper` is a plain, non-static class. It exposes `getPageCount(total, pageSize)` and `getStart(page, pageSize)` as ordinary static methods. `getPageCount` rounds up, returns 0 when the total is 0, and throws DivideByZeroException when pageSize is 0. `getStart` clamps pages below 1 to page 1 and returns a zero-based offset. C# allows extension methods only inside a static class. So I make the class static and add `this` to the first parameter of both methods. I leave the bodies alone. I choose this over writing new wrapper methods in the Extension namespace because wrappers would duplicate the logic and leave two names for one operation.

Making the class static breaks any code that instantiates `pageHelper` or inherits from it. That probably never happens, but I still need to search for it. Static calls keep compiling. Callers in other namespaces need a using for the Infrastructure namespace before the extension form shows up. A test should assert that `25.getPageCount(10)` returns 3 and `3.getStart(10)` returns 20. It should also check that `0.getStart(10)` returns 0, matching the static calls.